The connection class that syncs houses and their images uses field names that say nothing about their purpose. One flag, named "invocator", actually records whether all the lookup catalogues (provinces, municipalities, house types, extras, kitchen types and so on) have finished loading. The image download code uses a misspelled queue name suggesting "reordered images", and a counter whose name hides that it counts running download workers. This makes the sync logic hard to follow and easy to misuse. The fields should be renamed to say what they hold, with no change in behaviour.

The lookup helpers for province, municipality, locality, house state, house type, extras, construction type and kitchen type all share one shape. They parse the incoming id and check `!invocator && !idsX.Contains(id)`. If that holds, they re-fetch the whole catalogue from `serviceUri` and reload it. The flag is set to true only at the end of the try block that loads every catalogue, right after `Master_Manager.TipoCocinaManager.loadData(tiposCocina)`. So it really means "the catalogues are complete, don't re-query the service for missing ids". Nothing about it invokes anything. I'll call it `nomencladoresCompletos`, which matches the domain word the code already uses for these lookup tables.

The image section has the same problem. `subprosResults` is set to `backGroundsTh.Count` once the workers are started. `hiloTerminado` decrements it with `Interlocked.Decrement`, and the consumer loop runs while it is non-zero or results remain. It is the number of active download threads, so `hilosDescargaActivos` fits. `imagenesreordanadas` is misspelled, and "reordered" is wrong: it is a plain FIFO that the worker callbacks enqueue into and the main loop dequeues from. It also holds house-photo payloads in one routine and virtual-visit payloads in the other. Something generic like `resultadosDescarga` describes both uses.

I'm choosing a pure rename over restructuring. The busy-wait loop and the unsynchronised read of `Count` outside the lock could be looked at on their own. Mixing that into a naming change would make it hard to confirm that nothing behaves differently. Adding comments next to the old names would leave every call site still misleading.

The details I need to keep exact are these. `Interlocked.Decrement` must still take the counter field by ref. Every `lock (...)` must still lock on the queue field, in both the enqueue callbacks and the dequeue loops, so producers and consumers share one monitor. Both download routines assign a fresh queue before starting workers, and the rename must cover those assignments too. A missed spot would be a compile error rather than a silent bug, since the old name would no longer exist. That is reassuring. These fields have no access modifier, so they are private to the class. Still, I'll search the project for the old names in case anything reaches them by reflection or string. The "varibles" typo in the region label I'll leave alone.

Every use of the three fields changes together: the eight catalogue checks, the flag's declaration and its one assignment, the two producer/consumer blocks with their initialisation and loop conditions, the enqueue sites in the worker completion handlers, and the thread-finished handler. The scrambled `StringResources.GetString` arguments don't touch any of these names, so they stay as they are.

A test should pin down that behaviour is identical. An unknown id while the catalogues are still incomplete must trigger a re-fetch. Once the full catalogue load has completed, it must not. Both image download routines must still drain every queued result and exit only after all workers report completion. Beyond that, a clean build and one full sync run should be enough to confirm nothing shifted.